The test suite only checks each CRM activity end to end through the step runner. The client rules that those activities depend on have no direct tests: reading results across several pages, turning records with different columns into one dataset, converting attribute values by their declared type, listing metadata, and finding an organization by name. A regression in any of these could slip through unnoticed. I want the existing test class to cover these rules too, so that paging, type conversion, metadata and organization lookup each fail loudly if their behaviour changes.

Today the test class runs activities through `StepRunner` on a session that holds the fake-backed client, and checks outcomes such as files written or calls made on the fake service. It never drives more records than fit on one page. It never sends attribute types beyond the basic ones, and it never touches metadata or organization discovery. Those rules live in the client, and the step tests only cover them by chance.

For listing, I create twelve accounts, with only the last one carrying a `city`. I then run `list_entity` twice: once with `COLUMNS`, which should go through a `QueryExpression`, and once with an escaped fetch XML `QUERY`. Both datasets should hold all twelve names in order. The fetch dataset's `city` column should be empty for the first eleven rows and "Oslo" for the last, which proves that rows missing a column are flattened as empty rather than dropped or shifted. I also pin the number of `QueryExpression` and `FetchExpression` calls recorded by the fake service, two and three. Those counts follow from how the client pages against the fake's page size, so if paging stops after the first page or loops once too often, the test breaks. The exact reason the fetch path makes one more call than the expression path is worth checking against the client before I rely on it.

For conversion, one `create_entity` run carries one `Attribute` element for each declared type: String, Picklist, Lookup, Money, Uniqueidentifier, DateTime, Integer, Decimal, Double, Boolean, and an unknown type. Each stored value must come out as the matching SDK type: `OptionSetValue`, `EntityReference`, `Money`, `Guid`, `DateTime`, int, decimal, double, bool, and the raw string for the unknown type. The edge case that matters is an unparsable value, "many" as an Integer. That must surface as an `ActivityException` with `CrmErrors.CrmFailed`, and it must not leave a second account behind.

Metadata and organization lookup are hard to reach through the runner without a discovery round trip, so I call `FakeCrmClient` directly. The `Attributes` property on `EntityMetadata` has no public setter, so I set it by reflection to a single string attribute named "name". `GetAllMetadatas(null)` should return the one entity with `IsAuditEnabled` reported as "False". `GetAllMetadatas("account")` should return the attribute with type "String". This pins both the entity-level and the attribute-level shapes.

For `FindOrganization`, I build two `OrganizationDetail` objects through `FakeOrganizationService.Meta`. Three things should hold: "CONTOSO" returns the very same contoso instance, an unknown name returns null, and a blank name throws `ArgumentNullException`. That covers the case-insensitive match, the no-match result and the input guard.

No production code changes. The file needs `using` directives for `Microsoft.Xrm.Sdk.Discovery`, `Metadata` and `Query`, and the class summary should say that it now also covers the client rules the steps rest on. I rely on the fake service already exposing `Records`, `Metadata`, `Calls` and the `Meta` helper; that is worth confirming as I write the tests.